A phone paired through the claim-token flow receives a bearer token, but it cannot use that token to call the API afterward. The token should work in place of the API key and open the API as the device it was issued to. Unknown tokens should be refused, and revoking the device should cut off its token. Without this, token-paired phones cannot actually use the server.

Right now the API key middleware accepts only the configured key, sent as X-Api-Key or in the query, and counts anything else as a failure. PairingTokenService already issues a bearer token from claim-token and keeps it hashed in _bearerTokens with a device id and expiry. Nothing reads it back on incoming requests, so the token the phone holds is useless. I'll add GetBearerDeviceId to the service. It looks for an "Authorization: Bearer" header (prefix matched case-insensitively, value trimmed), hashes the value, and returns the device id only when the entry exists and has not expired. Otherwise it returns null.

In the middleware, a resolved bearer device skips the key comparison. The request is then stamped with X-PhoneToPC-Client-Id set to that device. I'd rather reuse the existing client-id header than build a second identity path, because the per-device handling already keys off that header. A revoked device should then probably be rejected by the existing device checks, with no token-specific revocation logic needed. That still needs a look. An unrecognized bearer falls through to the normal key check and fails as before.

The test claims a token as "bearer-phone" and gets OK from /api/libraries and /api/device/clipboard/latest. It gets Unauthorized for "Bearer not-a-token", and Forbidden once the device is revoked, which pins that revocation is handled as a device rejection rather than an authentication failure.